Typing non-numeric text such as "abc" into the Device Address field (or any numeric config field) and pressing Write Config crashes the tool with an unhandled conversion error. The tool should refuse that one field with a clear error naming it, leave the text in place, and not send it to the device.

Today the config loop reads each setting's text and, in Mode 1 or Mode 10, passes it through Convert.ToInt32 before building the VS payload. Non-numeric text throws right there. Before that, AskIfDeviceAddressShouldBeChangedInLTRSituation also calls Convert.ToInt32 on both the RS485 address textbox and its label, so "abc" throws even earlier. The label may also still hold text that is not a number if the address has not been read yet. I'll parse once with int.TryParse in the loop. On failure I show "<name>: '<text>' is not a number" and `continue`, so that field is skipped and its text stays. The parsed number is then reused for both modes. In the address prompt I also use TryParse. Non-numeric input skips the warning and is left for Write Config to refuse. An unparsable label counts as a change, so the warning still shows.

I'm choosing per-field skipping over aborting the whole write so the other valid fields still go through. A test should set the address to "abc" and press Write Config. It should check for exactly one message, "Error: PAR_RS485_ADDR: 'abc' is not a number", with the box still reading "abc". It should also check that no frame containing "VS" is sent.